The player controller carries a lot of awkward, noisy code that makes it harder to read and review. It looks components up in a roundabout way with type objects and casts, adds explicit float casts before divisions that are already float, builds vectors by hand where Unity's named constants exist, and in the leaderboard-ID mapping several map cases assign the variable to itself twice. A teleport lookup also uses a misleading local name. I want this code tidied into idiomatic Unity C# with gameplay, teleports, chat hookup, WR display and leaderboard IDs behaving exactly as before.

The controller works, but several spots read badly. When the chat canvas exists and chat is enabled, the chat manager is fetched with GetComponent(typeof(ChatNewGui)) and then cast with as. In the controller hit handler, a tpHandler is fetched the same way into a local called parser, although it is a teleport whose dest_point supplies tpPos and tpRot. The WR text code casts the score value to float before dividing by 1000f or 100f. The hit reaction lifts the owner with a hand-built (0, 1, 0) vector. The two map-to-leaderboard switches write "map = map = ..." for pedreiro, platinum, poolday, sand and tatueugen, in both the normal and the speedrun tables.

None of this is a functional bug. It is noise that makes each line look as if it might mean something. A doubled assignment invites a reader to wonder whether a second variable was meant. An explicit cast suggests the division would otherwise be integral. A variable called parser suggests parsing. My goal is to remove those false signals without changing what the code does.

I will use the generic GetComponent<T>() for both lookups. It returns the same component, or null when none is present, and the old as cast also gave null in that case, so both paths behave the same whether the component exists or not. I will rename parser to teleport, since it only supplies a destination position and rotation. Vector3.up is exactly (0, 1, 0), so Translate moves the same distance in the same space. In the switches I collapse each "map = map = X" to "map = X"; the final value of map is identical. The other cases in those switches already use the single form, so after this the tables are consistent.

The casts need the most care. The score value is probably an integral type. Dividing an integral value by a float literal already promotes the value to float, so removing the cast leaves both the arithmetic and the ToString("F") output as they were. If the field turned out to be a type that does not convert implicitly, the compiler would say so, so I will confirm it builds. I am keeping the divisors, 1000f in the WR update callback and 100f in the leaderboard handler, as they are. The nearby comments already flag that the two must be kept consistent, and changing units is a separate decision from this tidy-up.

The same cleanup fits the neighbouring scripts, and it is being done there as well. The spectator uses generic GetComponent<Text>() and clearer loop names. CaseScript drops the redundant bool and float casts and the base and Object qualifiers. The map search handler loops directly over maps_panel, and the rotating icon resets to Vector3.zero. Further files are touched in the same spirit, and each is judged by the same rule: a reader should see no change in behaviour.

Since nothing should behave differently, tests should pin down existing behaviour. For each map name in both switches, the leaderboard ID returned should be unchanged, with particular attention to the five previously doubled cases. Hitting a Teleport-tagged collider should still set isTeleport and copy the destination's position and rotation. Given an integer score, the WR label should show the same formatted text under both divisors. A hit should still raise the player by one unit. The chat manager should still be found when CanvasChat exists and enableChat is 1.